The consistency checks that run when a document is loaded use three different names for "no deviation found". In this file the checks compare against `KonsistenzFehlerTyp.Keiner`. The position check uses `KeinFehler`, and the foreign-currency totals check uses `OK`. A reader cannot tell whether these are the same state. If the names drift apart, or one of them is dropped from the enum, warnings about mismatched totals could be raised wrongly or not raised at all. All of these checks should test against one agreed "no fault" value, so that each warning appears only when `WertÜberprüfen` really reports a deviation.

In this method, each stored total is passed through `BelegBase.WertÜberprüfen` together with its recalculated value, before the stored fields are overwritten. This covers the per-tax-key totals (`StSchlGesamtWert`), the per-tax-key tax amounts (`StSchlSteuerBetrag`), `NettoGesamtWert` and `SteuerBetrag`, all using `KonsistenzFehlerTyp.Anderes`. On sales documents, `Rohgewinn` is checked too, using `KonsistenzFehlerTyp.Rohgewinn`. Every result is compared to `KonsistenzFehlerTyp.Keiner`, and any other value triggers `AddWarning` with the calculated and found amounts. The position check in `FolgeArtikelPosition` compares to `KeinFehler`. The foreign-currency block compares to `OK`. These are three spellings of one idea.

I am settling on `KonsistenzFehlerTyp.Fehlerfrei` as the single "no fault" member and using it at every call site. I could instead keep `Keiner` and change the other sites to match. But none of the three existing names states the meaning as plainly. The important part is that all sites use the same value, whichever name is chosen. I also don't want to keep one member and make the others aliases of it. Aliases would leave the ambiguity in place and let a future check pick the wrong one. I still need to check the enum itself: `Fehlerfrei` must exist, and it must be the value `WertÜberprüfen` returns when the two values match within its tolerance. If `Keiner`, `KeinFehler` or `OK` are removed, every other reference in the project has to move too, probably including any mapping of warning types for display or persistence.

The behaviour must stay the same. The same five comparisons run, with the same fault types passed in. The `Rohgewinn` check still runs only when `BelegTypen.IsVerkaufbeleg(BelegTyp)` is true, and the message texts stay as they are. The only risk is that `Fehlerfrei` has a different underlying value from the old `Keiner`. In that case every comparison would fire, and each load would produce a flood of warnings. Or, if it collided with a real fault value, real mismatches would be hidden. I need to check the numeric values in the enum before switching.

A test should load a document whose stored totals match the recalculation and confirm that no warnings are added. It should then change one stored value at a time and check that exactly one warning appears with the expected fault type. Cases to cover: a stored `NettoGesamtWert`, a tax amount on a single tax key, and, on a sales document only, the gross profit. The same pair of cases should run through the position and foreign-currency paths, so that all three call sites are pinned to the same "no fault" value.